When a test class in the "Runtime globals" collection returns to the shared runtime start after other classes have run, Begin re-reads the configuration and initializes everything again. That connects the PLC devices and OPC servers a second time, on top of the connections other test classes already open through their own InitializeAll, and ASCommInit holds at most 10 channels. Returning should only re-read the configuration and show the screen. The GUI configuration file should also be opened under its exact name, so the setup does not depend on a case-insensitive file system.

When Begin finds the current directory differs from the work folder, it switches back and, on the UI thread, sets strRemoteClientEnabled to "no", calls ReadInConfig and InitializeAll, then ReadInServerIPandPort, then ShowScreen. The "no" exists only to keep InitializeAll from opening a second UDP listener beside the one from the first start. InitializeAll, though, also connects PLC devices and OPC servers. End clears the counts, but other test classes in the collection run their own InitializeAll too. So each return adds connections, and ASCommInit has room for at most 10 channels.

I considered keeping InitializeAll and suppressing more flags, as the strRemoteClientEnabled trick suggests. That approach grows with every new feature InitializeAll touches. The first start has already set up the listener and connections, so a return needs only the configuration. I will drop InitializeAll and the flag. I will call ReadInServerIPandPort before ReadInConfig, which probably matches the order of the first start, though I still need to check that. I will correct the summary and the End comment to match, and give the reason the counts are cleared. Separately, the setup edits "pwGUI.txt", but the file is probably named pwGui.txt. On a case-sensitive file system that read would fail, so I will use the exact name.

Because connections now persist across test classes, a connection test cannot assume the tag or item starts at 0. The connection tests should first write 0 through the program's own routines while Tick1s is held off, then wait for the chart's write to arrive. A tree test should also confirm that a second PLC device with a duplicate name is refused. That comparison has to use strPLC_Device rather than strPLC_Group_Name.